Syncing progress with the server breaks when a local level sits more than one slot past the end of the server's array. For example, a player wins the second bonus level without ever playing the first. The sync should pad the gaps so the progress still reaches the server.

In SyncHelper, when a non-empty local level has to be written, the season array and the levels and bonus_levels arrays each grow by exactly one entry through an `if` check on `Length - 1 < i` or `< j`. That only works when the missing index is the very next slot. If the server holds fewer entries, the indexing right after the growth goes out of range. This happens with an empty bonus_levels array while the local player has bonus level index 1. Turning each `if` into a `while` that keeps appending empty Season or Level entries until the index exists fixes all three spots at once. The earlier gaps become default entries. Computing the exact size and resizing in one step would also work, but the loop reuses the existing AppendSeason and AppendLevel helpers and stays close to the current shape.

The network test should end a bonus battle at LevelNumber 1 with the first bonus level never played. It should then assert that the last sent sync carries that score, 800, at bonus_levels[1] of season 0.